The project does not compile: many forms import `ZenbeVia.Settings` as if it were a namespace, but it is a type. Also, each invoice form type keeps its own static product table, so the sales tax invoice and sales invoice forms do not share one. Both should be fixed.

Every file that says `using ZenbeVia.Settings;` treats `Settings` as a namespace. It is a class, so the directive is rejected and its members never come into scope. Each of those files needs a static import of `ZenbeVia.Settings` so the settings members resolve without a prefix. One file already imports `ZenbeVia.General` the same way. I need to check for a member name that both static imports expose, because that would make a call ambiguous.

In this form and in `frmSalesInvoices`, `dtProductMaster` is declared as a private static `DataTable` per form type. The comments claim it is shared, but it is only shared among instances of the same form. I am dropping both declarations so the forms stop keeping separate copies. The existing references to `dtProductMaster` in both forms then have to resolve to a single table, probably one reached through the `Settings` import. I still need to confirm that such a member exists, and who loads it and when. A build is the first check. After that, a test should open both invoice forms and confirm they use the same product table, loaded once.